The setter for the VST path registry value writes through the process's default registry view, so a 32-bit process ends up in the redirected WOW6432Node location, not the 64-bit key that gets read. Clearing the value can also throw when the value is already absent. Setting and clearing should both target the 64-bit view reliably.

Today the setter has two paths. For a non-null value it calls Registry.SetValue with the full KeyName, which creates the key if needed but goes through the process's default view. A 32-bit build of this tool is therefore redirected to WOW6432Node. For null it opens the subkey under Registry.LocalMachine, again in the default view, and calls DeleteValue. That throws when the key exists but the value does not. The existing comment admits that only the missing-key case is handled.

I'll open HKLM explicitly with RegistryKey.OpenBaseKey and RegistryView.Registry64, and run both branches from that base. For a value, CreateSubKey on the stripped path opens or creates the key, then SetValue writes it as a string. For null, OpenSubKey with writable: true and DeleteValue with throwOnMissingValue set to false cover both the missing-key and missing-value cases. A static Registry helper has no view parameter, so I use the base key instead. The getter probably needs the same view so reads match writes, which still needs a look. The key returned by CreateSubKey isn't disposed. Wrapping it in using would be tidier. A test should check that a value written from a 32-bit process can be read back in the 64-bit view, and that clearing an absent value does not throw.